The enable/disable logic in ScatterPlot3DFrm reaches many of its controls through getter methods such as GetLabel102(), GetCheckBox1() and GetScatterButton11(). Several other plot forms are moving away from these wrappers to plain control properties. This form should do the same for the labels, the check box and the buttons whose enabled state it manages. Mixing the two styles makes the code harder to read and search, and leaves it out of step with the rest of the project. Which control ends up enabled or disabled, and under what condition, must not change.

The first sub in this part of ScatterPlot3DFrm computes jtemp as Not (CheckBox1 checked And RadioButton2 checked). That value drives Label102, SpinBox52 and Label9. It then resets jtemp to RadioButton2's checked state and applies it to CheckBox1 and a group of labels and spin boxes. UpdateGridControls ends by setting six buttons enabled or disabled from _intValue13, _intValue14, _auxMajorEnabled, _intValue16, _intValue17 and _auxMinorEnabled, each compared to 0. Every control access goes through a Get... method, whether it is a plain label or a spin box. The other plot forms (ForestPlotFrm, KMPlotFrm and the ZENDEZO one) are switching labels, check boxes, panels and buttons to direct property access, and this form should match.

I'll swap only the simple cases here: CheckBox1, Label102, Label9, Label82, Label72, Label5, Label11 and Label162, plus ScatterButton11, ScatterButton12, ScatterButton15, ButtonSlot26, ButtonFirst and ButtonSlot21. I'm keeping GetRadioButton2() and the GetSpinBoxNN() calls as they are. The other forms in this batch also leave spin boxes and some split buttons behind getters, so converting those belongs to a separate pass. I also won't fold the If/Else blocks into single assignments like "Enabled = _intValue13 <> 0". That would be tidier, but it mixes a behavioral rewrite into what should be a pure access change.

This assumes each replaced getter just returns the matching control with no side effects. The names mostly match one to one, but I still need to confirm that properties such as Label102 and ScatterButton11 exist on the form with the right types. I also need to check that no getter does lazy creation or extra work. In the ZENDEZO file the setter names don't always mirror the getters, for example Panel4 paired with SetPanel42. So I should check that each name here refers to the control the old getter returned, not a differently numbered one. Any remaining callers of the replaced getters elsewhere in the form can keep working, but it's worth checking whether the getters become unused.

A test should pin down the enabled states. With RadioButton2 and CheckBox1 both checked, Label102, Label9 and SpinBox52 are disabled. With RadioButton2 unchecked, CheckBox1 and its labels and spin boxes are disabled no matter what CheckBox1 holds. For the grid controls, each button is disabled exactly when its flag is 0 and enabled otherwise. This includes a second call after a flag goes back to 0, since the flags are reset first.